Every time one of the app's pages appears, it starts a 10-second timer that re-reads the banner setting and updates the banner. The timer never stops, so each visit to a page leaves another timer running after the user navigates away. Background work, database reads and console output pile up over a session. The banner check should run only while its page is on screen and should stop when the page goes away.

In OnAppearing, after the banner is handled, the page calls Task.Run, which calls Device.StartTimer with a 10-second interval. The callback re-reads BannerTimer through App.GetContextFinalCutPro(), sets IsSomethingVisible on the main thread, saves, resets BindingContext, and returns true. Returning true reschedules the timer forever. Nothing cancels it, so every appearance adds another timer that outlives the page. The same pattern is in several other pages and needs the same fix in each.

Device.StartTimer offers no cancellation handle, so the callback's return value is the only clean way to stop it. I'll keep an integer generation counter on the page. OnAppearing increments it and captures the new value, and a new OnDisappearing override increments it again. Each tick then returns whether its captured value still matches. A single boolean would not be enough: if the page disappears and reappears within 10 seconds, the old timer would still see "visible" and keep running next to the new one. The counter means the stale timer stops on its next tick, with at most one extra tick after leaving. All access happens on the UI thread, so no locking is needed. A test should check that after one appear/disappear/appear cycle only one timer keeps ticking, and that none keeps ticking after a disappear.